The VIP info window's "need more" line, and other places that put a 24-pixel icon tag into text, only pass an icon index today. Every caller must state the second argument the icon tag helper now expects, so the project compiles again and icons render as before.

In the VIP info window, the amount still needed for the next level is the cumulative price for UserVipLevel + 1 minus UserTotalPrice. I build userAmount from IconTagDef.Get_24(3), a coloured "N0" number, and feed it into the Caldeza_Vip_NeedMore string. Get_24 now takes a second integer argument. The one-argument calls are what I have to fix, and the special quest crew listing has the same problem with Get_24(7). Those calls probably no longer compile, or no longer mean what they used to.

I pass 0 explicitly, not a new value. I am assuming 0 keeps the earlier look of the icon, but I still need to check that in IconTagDef. I could add a one-argument overload or a default value instead. I prefer explicit call sites so that each use is easy to find and change later. I need to search the project for every remaining Get_24 call. A test should check that the VIP text still shows the same icon tag followed by the formatted amount.